Two tests about the Lunch Rush side quest each begin with the same five-step setup. They open Lunch Rush, continue, wait for "skip", skip, then wait until "Fill the tray three times" shows and the clock is running. The copies can drift apart, and anyone writing another side-quest test has to copy the block a third time. I want that setup written once and shared, with both tests behaving exactly as they do today.

Both TheSideQuestRunsDuringTheShiftAndItsCompletionGivesTheQuestStar and AShiftEndingWhileTheSideQuestWaitsForTheTrayLeavesTheTrashButtonAsItWas start with the same sequence. They call OpenLunchRush(false), type "continue", wait up to 10 for "skip" to show, and type "skip". Then they wait up to 10 until "Fill the tray three times" is shown and G.timeElapsed.Value is above zero. Only after that do the two tests diverge. One reads G.CurrentLevel.sideQuest and the ItemPicker objects; the other looks at the tray's trash button.

I'll move that sequence into a static helper next to the existing helpers, named for what it achieves: Lunch Rush started with its side quest visible and the clock ticking. I'm keeping the asserts inside the helper rather than returning a bool. That way a failure still points at the step that timed out, and each test gets four lines shorter with no extra checks. I don't want parameters such as a level name or quest text. Nothing calls for them yet, and a plain helper reads more clearly.

Nothing outside these two tests changes. The strings, the timeouts and the order of the steps must stay exactly the same, so the tests still pin down the same preconditions. The thing to check afterwards is that both tests still pass. In particular, the timeElapsed > 0 condition still has to gate the rest of each test, because the side-quest and trash-button assertions depend on the shift already running.